The Lucene document search index has no public async entry points for opening the index, rebuilding it with progress, indexing a document or removing one. The document processor and the tests need to call these without blocking the caller's thread. Concurrent callers must never write to the index at the same moment, because overlapping writes could corrupt it or leave it inconsistent.

The class already holds synchronous core routines. OpenCore takes a cancellation token, and there are probably matching rebuild, index and remove routines. It also keeps a searcher manager, with ReleaseSearcher handing searchers back. What it lacks is the async surface that its indexer interfaces and callers expect. The test archive calls InitializeAsync right after construction, and DocumentProcessor receives the index as its indexer, so each of InitializeAsync, RebuildAsync (with an IProgress<int> percent), IndexAsync and RemoveAsync has to exist and return a Task. I still need to check that the core routine names and signatures match what I call.

I plan to send all four through one helper. It waits on a semaphore, _writeGate, before doing anything, runs the synchronous work on Task.Run so the calling thread is not held, and releases the gate in a finally block so a failure cannot leave it locked. A single gate keeps one change at a time, which Lucene's writer and the searcher refresh both want, and it is simpler than locking inside each core routine. If cancellation fires while a caller is waiting on the gate, that caller never holds it and so must not release it. Because the wait sits outside the try, this works out. I have to make sure _writeGate is declared and disposed. I also add a Document alias, since that name clashes between the Lucene type and our domain type. Tests should show that indexing is serialized and that searches find processed documents.